The Create factories for SecurityGroupPermission and several sibling entities open a manager checkpoint and leave it open when they succeed. A caller that had no checkpoint of its own inherits a stray one. After a successful create, the manager should be left in the checkpoint state the caller had before the call.

SecurityGroupPermission.Create calls manager.BeginCheckpoint before it builds the entity. If anything fails, the catch block rolls back to that checkpoint. On success it just returns, and its own comment says the caller has to commit or roll back. Most callers probably don't know about that, so the checkpoint leaks. A later rollback anywhere would then undo far more than intended. The same pattern shows up in ShopifyStore, SerialNumber, ShippingMethod, the serviced-item factories, the Shopify order, product and admin account factories, so they all need the same fix.

Clearing unconditionally would wipe a checkpoint that an enclosing operation depends on. So I record manager.IsCheckpointing before BeginCheckpoint, and call ClearCheckpoints on success only if that flag was false. The catch path stays as it is. The comments that say the checkpoint is left open for the caller need rewording to match. Tests should cover two cases. With no prior checkpoint, IsCheckpointing should be false after Create. With a caller checkpoint already open, it should still be active afterwards, and a rollback should remove the new entity.